The debug panel's jumps have test coverage only for the knot jump. The scene buttons, which wipe the save and load the scene a button is named after, have no test at all. A regression there would go unnoticed: a stale save surviving the jump, or the wrong scene loading. I want a test that pins down that a scene button deletes the save file and then loads its named scene.

The existing tests in DebugJumpTests cover Job 31's knot jump. Scr_DebugState lists the knots and Helper_JumpKnot jumps to one, and those tests check the ink state and that EngineLoop caught no exceptions. The scene jump, Helper_JumpTo, is part of the same debug tooling but no test exercises it. I'll widen the class summary so it names both jumps. Then I'll add a fact that boots the splash rig (ConfigureProject, BuildRig) and waits until Mgr_Saves reports LoadDone. This matters because a jump fired before the save system finishes loading could race with it.

For the setup, I write a dummy save under Application.dataPath/saves/data.txt and create its directory first, because it may not exist in a fresh test environment. Helper_JumpTo probably takes its target from the GameObject's name, so I create a GameObject named "E3_02_Night" and call JumpTo on it, the same way a button click would. The test should pin down two things in order. First, the save file is gone right after the call, which means the wipe is synchronous. Second, SceneManager eventually reports that scene as loaded within the RunUntil budget. I'll check which loops that 300 budget counts.